The method that resolves an element by type and id keeps its result in a local named as though it were always a format. It resolves any element type the caller passes in, so the name misleads readers about what comes back. The variable should be named for what it really holds, a resolved definition, with behavior left exactly as it is.

The method searches `common` for the first descendant of the requested `type` whose `id` attribute equals `refId`. If nothing matches it returns null. While any element below the match carries a `refID`, it snapshots the descendants with ToList and replaces each referencing element in place, so nested references are inlined. The local holding the result is called `xFormat`, but `type` is a parameter, so the element can be any kind of definition. That name invites the wrong idea that the method only handles formats.

I am renaming the local to `xDefinition` everywhere it appears: the lookup, the while condition, the foreach source and the return. Nothing else changes. The null short-circuit, the ReplaceWith(null) removal when a target is missing, and the snapshot before mutation all stay the same. The local is private to the method, so no caller needs updating. Any existing test of nested reference resolution should pass unchanged, which confirms the rename altered nothing.